Several member dialogs are built on first open and then reused, but later opens keep behaving like the first one. Reopening the unit-name dialog still reports to the first caller's OK handler and falls back to the first name shown. The genre-recommend cancel and level-up-recommended finish actions also go to the first caller. The season-recommend dialog shows whichever layout was opened first, even when the other layout is called for. Every open should use the callbacks, starting name and layout of that call, so screens opened from different places respond correctly.

All of these dialogs follow one pattern. A manager field holds a UIDialog, and it is created through UIDialogManager.Create only when the field is null. The button handlers are lambdas defined inside that one-time block. Anything a lambda captures directly, such as a method parameter, is frozen at the first open. Anything assigned only inside the null-check block is never updated afterwards. The bugs are all places where per-open state ends up captured or assigned once.

In the unit-name dialog, the assignment of m_unitNameOkDel and the stock of m_rearUnitNameStr sit inside the creation block next to MemberInputUnit.OnStart. So only the first open records its OK delegate and its fallback name. The fix is to move those two assignments after the block and leave OnStart where it is. The rest, sameUnitNameCheck(unitName) and showing the text, already runs every time. The non-null guard on okDel stays as it is. The cancel path and the OK-with-no-input path then fall back to the name passed on the current open.

For genre recommend, the OK delegate already goes through m_genreRecommendDel, but the cancel lambda calls the captured cancelDel parameter. I will add a m_genreRecommendCancelDel field, assign it on every open next to m_genreRecommendDel, and have the lambda read the field. I assign it unconditionally, so a caller that passes no cancel delegate clears the previous one instead of inheriting it. That matches how m_genreRecommendDel is already replaced on each open. Level-up recommended has the same defect with finishDel_. I will store it in m_levelUpRecommendedFinishDel on each open and invoke the field from the OK handler. The grayedOut_ argument looks like it has the same risk, so I still need to check how it is applied after creation.

The season-recommend case is different in kind. unitSeasonRecommendEventDialogOpen builds the DialogContL_RecommendLesson layout into m_unitSeasonRecommend. That is the same field the non-event layout uses, as the existing comment admits. So whichever layout opens first wins forever, and the other call just re-Inits and shows the wrong prefab. One option is to destroy and rebuild the dialog when the layout changes. That loses the build-once-and-reuse approach the rest of the manager follows. Giving the event layout its own field, m_unitSeasonRecommendEvent, is simpler and consistent. Every reference inside the event path has to switch over: the creation, both Out calls, the SelectButtonCommit and the reads of CurrentEventBoostButton and CurrentSeasonButton, the Init, and the In. If I miss one, it would touch the other layout's component. The shared ok/cancel delegate fields can stay shared, because only one of the two dialogs is open at a time and both are set per open. I will also update the comment in UnitSeasonRecommendDialogOpen. The non-event path probably still uses m_unitSeasonRecommend correctly, but that needs a look.

On edge cases: the first open already worked in every case, so nothing changes for single-use callers. The OK delegate for season recommend is still cleared after it runs, which keeps it to at most once per open. For the level-up dialog I should confirm finishDel_ is never null, because the field is called without a guard, just as the parameter was.

Tests should open each dialog twice with different delegates and check that only the second set fires on OK and on cancel. For the unit-name dialog, reopening with a different name and cancelling should restore that new name. For season recommend, opening the event layout and then the non-event layout, or the reverse, should show the correct prefab each time and return selections from the matching component.